The shared-UI presenter tests build their own popup prefab by hand, field by field. That copy can drift from the popup the player actually ships. Their Press helper also calls PopupButtonBehaviour.OnClick directly, so it never checks that tapping a popup button really reaches that handler. A button whose Button component is not hooked up would still pass.

I want these tests to run against the player's real popup and to press buttons the way a tap does. I also want a Root test to reuse that press to check that the connection popup's Retry leads to the Menu once the server is back up.

Right now the test constructor assembles a popup under a hidden "Prefabs" object. It uses a local Make<T> helper to create a button with Text, Button, Image and Shadow, plus a PopupButtonsBehaviour, a spinner, a title, a body and a close button. It wires each private field by reflection and hands the result to the presenter as popupPrefab. The player program already has a PopupPrefab(Transform) that builds the same shape, but it is private. So there are two builders, and only the test's one is exercised here. Press finds the PopupButtonBehaviour whose ButtonText matches and calls OnClick itself. That skips the Button component entirely, so a missing onClick hookup in the shipped prefab would go unnoticed.

My plan is to make Player.Program.PopupPrefab public and have the constructor call it with prefabs.transform. That lets me delete the hand-built popup and Make<T>, and keep only Set for the presenter's fields. In PopupPrefab, the button's Button.onClick gets a persistent listener to PopupButtonBehaviour.OnClick, and the doc comment should say so. Press changes to fetch the Button on the matching behaviour and invoke onClick, which is what a tap does. A persistent listener is the right choice rather than a runtime AddListener, because the prefab is instantiated and a persistent call should probably survive that copy. That is worth confirming once the tests run. Press also becomes public so the Root tests can call it for the connection popup.

The Root test points the server fixture at a free port and clears the current account. It waits for a popup whose parent has a Canvas, so the inactive prefab template is skipped, and asserts the title "CONNECTION PROBLEM". It then starts the fixture, presses "Retry", and expects the Menu scene within the deadline. The Root Start helper also needs to reset RootBehaviour's static firstInitialization, so that each test behaves like a fresh player process. Existing presenter tests such as the make-sure popup case should pass unchanged against the real prefab.